The main monitoring form has several connected faults. After a slave-number change or a lost line, the current-value boxes can stay greyed and the Connect/Disconnect button can stay disabled or wrong. The voltage box sometimes shows the CSV row's time stamp instead of the value. The elapsed-time label counts even when nothing is being saved. The log graph's time axis ignores the log interval set on the parameter screen. The password box after login cannot be typed into, so the password cannot be changed. The tests should pin down the correct behaviour for each.

Today the sampling callback builds lstDataStr, queues a BeginInvoke that copies it into RealData, and then, when output is on, puts the time at the front of that same list for the CSV row. The UI delegate runs later and can read the shifted list, so box 0 gets a time string instead of the voltage. The fix is to give the UI its own array copy. My test should read RealData[0] while files are being written and check that it parses to more than 150 volts. That reading is the value box, and a time string would fail the parse.

The log graph takes its period from GetLogSamplingPriod, built from two bytes. The parameter screen's common "ログ間隔" is the value users actually set. Reading that entry through ReadData is better than adding another byte decoder, because it keeps the units the parameter map already uses. The graph also has to be set up again after the read, and that is why InitGraphLog is called before the log is drawn. In the test I take Points[1].XValue once the voltage series has 20 points. I expect 1.0, which is holding 54 in the simulated board. Points[0] would start at zero, so only the second point shows the step.

The connection path needs care. A disconnect greys the value boxes, and starting sampling on tab 0 should enable them again. The test after CmbSlaveNo_Changed therefore requires every RealData box to be enabled, not just SlaveNo == 2. A lost line can raise CONNECT_FAILED more than once. The first report runs btnConnect_Click and disconnects, so a later report finds no link and should stop there. That is the m_BoardCom == null guard, which sits in the form that handles CONNECT_FAILED. The form in this test probably needs the same handling, and that still needs a look. The status label can end as "Connection NG" or as a disconnected text, so I assert only that it is not "Connection OK". The firm checks are that the type box is empty, the button reads "Connect" and it is enabled. The connected state should also set btnConnect.Enabled true, because the failure path is only reliable when the button was pressable when the failure came.

The elapsed label currently updates whenever SamplingStartTime is set, so it counts while nothing is saved. It should follow m_bOutputSamplingData and show "00:00:00.000" otherwise. The existing sampling test can capture lblSamplingTime without ever pressing Start and assert that exact string.

For the password, the login display has to make txtPwd writable when logged in and read-only when logged out. I will add to the login test: capture !ReadOnly, type "5678", click btnPwdChange, and wait for "Succeeded to change the password.". Then log out and log in again with a third queued password, "5678". That proves the change really took effect, not just that the message appeared. The later "maint" master login stays the last entry in the queue.

Finally, the torque label test currently clears lblSettingValue1_2 and presses btnPrmUpdate to force a recalculation, which hides whether the connection itself shows the right torque. I will wait instead until txtPowerCycle reads "50". Then I compare labels[2] with CalcTorque(50.0) formatted with "F1", so the value must come from the board's own frequency at connect time.